The template processing code, like several other units, calls its string equality check through a routine whose name says nothing about what it does. Anyone reading how field names, attribute values or the dependOnEvent check are parsed has to guess that the call compares two strings and returns zero on a match. The wanted outcome is that every one of these comparisons calls a clearly named string comparison routine, and that behaviour stays exactly the same. Readable calls matter because this parsing logic is dense and hard to review and maintain.

In this unit the template field parsing leans on one comparison routine, `__n5c13c701d68c16d38d30a747`. It checks whether the first character of `FieldName` matches a given string before `__n69a0037439630d3c9fbaef53` deletes that character and `Fetch` pulls out `Result`. It trims a leading or trailing character from `Result`, with `NewLength` computed as the length minus one. It also gates the `StreamWrite` of the event snippet on `dependOnEvent` being non-empty and equal to `SrcValue`. Every call site tests the return value against zero, and only in two ways: `== 0` means equal and `!= 0` means different. Nothing in this file uses the sign of the result.

The problem is readability, not behaviour. The routine's name is unclear and describes nothing, so each condition reads as noise. The same routine shows up throughout the project in the same role: script event hooking, calendar cell rendering, the fetch helpers, container layout tag params and region naming and hints. The fix is a rename at every call site to `Borland.Delphi.Units.System.CompStr`. That name says what the routine does, and the arguments and the comparison against zero stay exactly as they are.

I could instead rewrite these checks with `string.Equals`, `string.Compare` or `==`, since the code already uses C# idioms such as `Result?.Length ?? 0`. I'm not doing that. Those calls differ in how they treat null and in culture or case rules. `dependOnEvent` and `Result` can plausibly be null here, and the `""` comparisons really mean "null or empty" only if the Delphi routine treats null as empty. A one-for-one rename to a routine with the same semantics keeps every branch intact, and the same mechanical change applies cleanly across all the other units.

So the main thing to confirm is that `CompStr` really has the same contract as the routine it replaces. It has to return 0 for equal strings and non-zero otherwise. It has to treat null and the empty string as equal, and it has to compare ordinally and case-sensitively in the same way. I still need to look at how `CompStr` is declared in `Borland.Delphi.Units.System`. If it is a new declaration, it should delegate to, or fully replace, the old routine so that no caller is left pointing at a missing symbol. One call site in the region unit sits under `HIDDEN_STRINGS`, so the rename has to cover conditionally compiled code too, or that configuration breaks at build time.

Edge cases stay where they were. When `Result` is empty, the last-character check takes a substring at position zero of length one. Whatever that returns today it will still return, because only the comparison wrapper changes. The interned strings passed to the comparison are left untouched and unread. Their arguments and ids do not change.

Tests should pin down the comparison contract itself: equal strings give zero, different strings give non-zero, null against `""` gives zero, and strings that differ only in case are not equal if that is the current behaviour. At the template level, a field name carrying an attribute section should still split into `AttrName` and `Result` with the same leading and trailing characters stripped. The event snippet should be written only when `dependOnEvent` is non-empty and matches `SrcValue`. A build with `HIDDEN_STRINGS` defined should also compile, to catch any call site the rename missed.